The intrusion panel editor's code has become hard to read and easy to misread. Two designer labels in the panel info group box have swapped variable names: the one captioned "Power State:" is held in a variable called after the battery, and the other way round. The save handler's event-args parameter is called "not in use" although it cancels saves. Command IDs are reset with a bare zero, and there are needless casts and leftover temporaries. Please tidy this without changing what operators see or how saving behaves, so the next person editing the form isn't misled.

The panel info group box has two labels whose names disagree. The local lblBatteryStatus is given Name "lbl_PowerSupplyStatus", the caption "Power State:", and sits at (10, 52) with TabIndex 25. The local lbl_PowerSupplyStatus is given Name "lblBatteryStatus", the caption "Battery State:", and sits at (10, 21) with TabIndex 24. At runtime this works, but anyone who edits the form by variable name changes the wrong label. I'll swap the two variable names in every place they appear: the declaration, the construction, the Controls.Add calls and the property blocks with their section comments. The Name strings, captions, positions, sizes and tab indexes stay as they are, so each variable finally matches its Name and Text. The designer renders the same layout, and the Controls.Add order is unchanged, since each call still adds the same label under its swapped variable name.

Saving(object, SaveObjectEventArgs) calls its second parameter oArgsNotInUse, but it sets CancelArgs.Cancel in two places: when m_bInvalidData vetoes a save, and in the catch block. I'll rename it to oArgs. The first parameter really is unused, so it keeps its name.

Throughout Saving, the area loading code and the maintenance checkbox setup, the code writes (m_oPanel as Controller).ObjectID and (m_oPanel as Controller).MaintenanceMode. Elsewhere it already reads m_oPanel.ClassType and writes m_oPanel.CommandID and IpAddress directly. So the panel's declared type probably derives from Controller and exposes these members itself. I'll drop the casts. Besides the noise, an `as` cast that yields null would throw a less obvious NullReferenceException. The compiler will confirm the members are reachable; if they aren't, the cast has to stay. I'll also tidy the output lookup's stray parentheses around tuple.Item1.

Command IDs are reset with a literal 0 on the panel after the maintenance mode is saved, and on new temporary areas, points, doors and outputs. I'll write them as (int)IxdalinIntrusionPanelCommandType.None so the intent is clear. This needs a check that None exists and is zero; otherwise stored values change. I'm using the panel command enum for the entities too; a literal 0 is what resets there today, and the number must stay the same.

The rest is local tidying. The FormBehavior and CommonTabs getters return the object directly instead of through a temporary. theComponent is declared and assigned in one statement. SessionManager is built inline from a new TransportProviderFactory and AesCrypto, with the same arguments. pointTupple becomes pointTuple in the waiting-entities logic, where the key, the flag toggle and TryRemove behave exactly as before. The null check after constructing SessionManager is redundant, but I'll leave it because removing it isn't needed for this. Sibling controls have the same kind of leftovers (misspelled locals, a unique/duplicate flag named backwards, temporary MenuID strings, numbered label names), and those are worth fixing alongside in the same spirit.

Tests should pin down behaviour, not names. Opening the editor shows "Battery State:" above "Power State:" at the same coordinates and tab order. A save flagged invalid is cancelled once, then allowed on retry. An exception during save still cancels. After saving, the panel's CommandID is zero and MaintenanceMode mirrors the checkbox. Area, point, door and output lookups still match on the panel's ObjectID plus the entity number. Newly discovered entities are created with CommandID zero.